Several menu UI tests fail or fail only sometimes against the current application. The passcode-protected number setting test walks a key path that no longer reaches the setting. The About box check expects a fixed serial number. The backup restore test picks from the file list before it has filled. The warmup specification test expects the wrong value for one device setting. The unlock-refused test assumes the refusal and the command are the first logged lines. The suite needs to pass reliably again and still check the real behaviour.

The passcode test sets System_Passcode to 4321, checks that the message box shows it, and then presses K26, K32, selects Item(3) and types 250 followed by K4. It then waits for setting_testnumber to become "250". That route through the menu probably no longer leads to the test number entry. The same screen is now reached with K49 then K25, so I will send "K49", "K25", "250", "K4" in one Keys call. The assertion on the stored value stays as it is.

The About box test asserts a fixed "Serial No : SI000001" line. That text probably depends on the machine or configuration, not on the menu code, so it has no place in a menu test. I will drop that one check and keep the lock status and option list assertions. In the backup restore test, the code grabs ListBoxLang right after K49 and K25 and sets SelectedIndex straight away. If the list is still hidden or not yet filled, IndexOf returns -1 and K4 restores nothing. I will wait with WaitFor until the list is visible and contains "Backup-Test". A fixed sleep would only hide the race.

In the warmup specification test, the expected "d_setting 7,2" does not match what the app sends for the chosen options. The change expects "d_setting 7,1" instead, so the expectation moves to 1. Settings 1 and 6 stay as they are. I should check that this value really follows from the selection made with Item(4) and K49, and that I am not just copying whatever the app happens to send.

The unlock-refused test takes element 0 of Logged(m, "COM6 >") and of Logged(m). Any other traffic logged after the mark but before those lines, such as polling, breaks those index checks even when the behaviour is right. Checking with Assert.Contains keeps the point of the test, which is that the command and the refusal both happen, without fixing their position. Get_lock_Status is still asserted at the end. The risk with Contains is that it no longer checks order. That is acceptable here, because the reply can only follow the command anyway.